The NI chart plugin's charting code is hard to read and maintain. Plot selection tests a bare bit 4 on each mote's flags, although the flag has a proper name that the legend and config code should use too. Loop variables named `i` hold `MoteInfo` objects, and arrays with names like `dtemp` and `ftemp` hide which one is x and which is y. Several one-use temporaries and redundant casts add noise. The code should say what it means, with no change to which nodes are plotted or how the chart behaves.

Today `ChartUpdate` and `ThreadedChartLiveUpdate` decide whether to plot a node with `((int)i.m_flags & 4) > 0`, and the legend code in the other file does the same thing with `mi.m_flags`. The comments around it say "flag bit 4", and the config class comment calls the same flag "CHART". The enum already has a named member for this, `MoteFlags.MF_PLOT`, which is probably the value 4. So I'll test `(mote.m_flags & MoteFlags.MF_PLOT) > 0` directly on the enum with no `int` cast, and make the comments in the legend and config code use the same name. That way a reader can search for a single identifier.

In `FillNode` the scratch arrays `dtemp` and `ftemp` hold the x values (time converted through `DataConverter`) and the y values (`Units.ConvertEng`). Renaming them to `xTemp` and `yTemp` makes the copy into `xData` and `yData` obviously right. The NaN handling stays as it is: `count` only advances when neither slot is NaN, so the next row overwrites a rejected slot, and the -666 check on `ConvertEng` is untouched. The loop variable `i` in the two `foreach` loops over mote tables becomes `mote`. The old name was a trap because `FillNode` and the zoom handlers use `i` as an integer index. In `FillLatest`, `dSet` is really a `DataTable`, so I'll call it `table`. In `m_chart_XAxisRangeChanged`, `range1` and `num1` become `axisRange` and `range`. The divisions arithmetic stays the same: /18 for minor and /6 for major, with both bases at the range minimum.

I'll also drop temporaries that exist only to be used once. The `plottemp` key strings go, the `removeplot` cast variable goes, and so do the `_ThreadedCall` delegate local and the `info` local in the config setter. That setter still casts, so a value of the wrong type still throws `InvalidCastException`, as its comment says. The `(double)` casts on `yData[i]` before `ArrayList.Add` are redundant if `yData` is already a `double[]`, which its use elsewhere suggests. I'll remove them; the boxed values are doubles either way, so the later `(double)tempsort[1]` unboxing still works. The `(ScatterPlot)` casts on `m_chart.Plots[i]` before setting `CanScaleYAxis` and `CanScaleXAxis` can go too, because the plot collection's indexer probably returns a base plot type that already has those properties. I need to confirm that when it compiles. Likewise `((IDisposable)g1).Dispose()` becomes `g1.Dispose()`.

I'm not replacing the `"N"+nodeid` string keys with something structured, and I'm not reworking the `-666` sentinel. Both would change behaviour or data shapes, and this pass is meant to be purely cosmetic. The remaining checks that touch `m_plots` and `m_chart.Plots` keep their exact conditions, including the rebuild when a plot was cleared from the chart after a sensor change.

The edge cases are the enum comparison and the `foreach` renames. `mote.m_flags & MoteFlags.MF_PLOT` compared with the literal 0 compiles for enums, and it gives the same answer as the int test only if `MF_PLOT` really is 4. I'll check that definition before relying on it. Inside the loops, every use of the old `i` has to become `mote`: in the `FillNode` call, in the colour assignments, and in `FillLatest`. Otherwise a stray `i` could bind to something else or fail to compile.

A test should fix the observable behaviour. Motes with `MF_PLOT` set get a scatter plot and a legend item. Motes without it have their existing plot removed from `m_chart.Plots` and from `m_plots`. `FillNode` gives equal-length x and y arrays that skip NaN and -666 rows. Axis divisions after a range change equal one eighteenth and one sixth of the span. Running the same data set before and after the cleanup should produce identical plots.